Several interop wrappers call il2cpp_runtime_invoke for methods that return void, such as constructors, SetTarget, Update and Start, and they keep the returned pointer in a local that is never read. Compiler warnings about unused variables pile up, and readers may think the value matters. The wanted result is that these wrappers stop holding results nobody uses. Behaviour, including how native exceptions are rethrown, stays exactly the same.

In the constructor taking a Camera and in SetTarget, the wrapper stores the result of il2cpp_runtime_invoke in a local named ptr. Both native methods return void, and nothing after the call reads ptr. The only thing that matters afterwards is exceptionPtr, which Il2CppException.RaiseExceptionIfNecessary turns into a managed exception. So I can make the invoke a plain statement and drop the assignment. I am not adding a discard, because a bare call states the intent plainly and matches the other wrappers I am cleaning up in the same pass.

Nothing in the calls themselves changes. The argument slots, the pointer to the Vector3 and the zero pointer for a null camera all stay as they are. The ref exceptionPtr still gets filled in before the raise check, so errors surface exactly as before. I have to be careful not to apply this blindly. Getters like get_Position in the other wrappers really do use the returned pointer, so I keep the local wherever it is read later. Existing tests should be enough. They should still show that a native exception thrown from the constructor or from SetTarget comes back as a managed exception.